The macro tests only cover Text.Surround and Google.Popup.Translate when arguments are given. Nothing checks what these macros do with an empty argument string. Text.Surround with no arguments should return the text unchanged. Google.Popup.Translate with no arguments should translate English to Japanese, as "en ja" does. Without tests, a regression in these defaults would go unnoticed, for example an exception, a mangled string or an error dialog. The suite should assert both behaviours alongside the existing cases, using the same "good night" → "良い 夜" expectation for the translation.

The test class builds its macro set from the static macros table. Each entry holds a macro name, an argument string and a numeric code. Text.Surround appears with "\"&lt;\" \"&gt;\"" and with "#", and Google.Popup.Translate appears only with "en ja". The surround test runs D5 and D6, and the popup test runs T on "good night" and checks that the popup text is "良い 夜". So the empty-argument path of both macros is never exercised.

I will add two entries to the table: Text.Surround with an empty argument under code 4179, and Google.Popup.Translate with an empty argument under 4181. They probably become reachable as S and U in the same way the existing entries map to D5, D6 and T, but I still need to check how the constructor assigns keys. In the surround test, running S on "a\nb" must give back "a\nb" unchanged. A multi-line input matters here because a faulty default could wrap every line.

The translate case is harder because the popup from T is still open. I will keep the existing assertion on T's result. Then I dismiss the popup with Desktop.Keys("press A") and wait until Program.Status reaches ProgramStatus.Waiting, so the second run starts from a clean state. I run U inside TestData.CloseMessageBoxes with a fresh List<string>, so that any message box raised by a bad default is probably closed and does not hang the test. Then I wait for loading to finish and assert "良い 夜" again. This needs the System.Collections.Generic import.

The test should pin down two things. First, the empty surround argument returns the input exactly. Second, the empty translate argument produces the same English-to-Japanese result as "en ja". The existing finally block still restores state afterwards. Desktop.WaitFor keeps its 8000 ms timeout whether it is written as a default parameter or as an overload, so waiting twice in this test is fine.